Under Mono on Linux, two things break in the CRM part of the client manager. In ClientManageFormNew, clicks meant for the embedded client detail pane (Pan_Main and its hide button) can land on the close button that ClientInfoForm inherits from the base form. That closes and disposes the embedded form. The designer puts the pane above the title buttons, and that order should hold on Mono as it does on Windows.

In the batch invite form, the button that inserts the visitor-name code ("[访客名称]") into the message composer fails because the editor has no document. It should insert the code as it does on Windows.

Both faults come from Mono behaving differently from Windows. The stacking fault is in the base form's title bar. Lab_Title is an AutoSize label, and when the title is empty it ends up with no width. Under Mono, a child of zero width seems to upset how its siblings are stacked as X windows. As a result, Btn_Close and the other title buttons end up above the controls the designer placed over them. In ClientInfoForm that control is Pan_Main, with its hide button. The user aims at the pane, hits the inherited close button, and the embedded form is closed and disposed.

I could fix this in ClientInfoForm alone, for example by bringing Pan_Main to the front after load. That would only patch this one form, though, and every other form built on the base form with an empty title would keep the same fault. The smaller fix is in the base form itself. I give Lab_Title a minimum size of one pixel wide and zero high, so an empty title still has a width. The designer's order then holds for every derived form. One pixel of transparent label is not visible, and on Windows the change should make no difference.

The composer fault is in MessageEditor.InsertText. It calls wb.Document.ExecCommand("Paste", ...) unconditionally, and under Mono the browser has no document, so the call fails. When the document is null, I append the text to the content the editor already keeps in Tag. I still need to confirm that HasContent and Text read that Tag content when there is no document. If they do, the visitor-name button in MultiInventForm works without any change to the form.

The stacking test must check what the X server actually stacks, not what WinForms reports, because the two can disagree. I open the display through libX11 and use XQueryTree on info.Handle to get its children, lowest first. Under Mono a control's handle is probably a client window inside an outer window. So for Pan_Main and Btn_Close I take the parent of each handle and find that parent's index in the list. The assertion requires the close button's index to be at least 0, so a missing window fails the test rather than passing by accident. It also requires the panel's index to be greater than the close button's. The display is closed in a finally block, and the children array is freed with XFree.

Before measuring, the test waits until the form reports isFirstLoaded and the detail form is visible, then pumps events once more. The composer test opens MultiInventForm with a single visitor. It checks that the composer is empty, calls Btn_ClientName_Click, and then checks that HasContent is true and that Text contains "[访客名称]".